In the star mini-game windows, the local holding the "ComStarNum" component is named `coinTextField`, yet it is a `GComponent` container, not a text field. The name misleads anyone reading the setup code. The naming should say what the object really is, with no change in behaviour.

During window setup, the code fetches the "ComStarNum" child as a `GComponent` via `asCom`. It then pulls the "LabelStarNum" text field out of it to set `_labelCoin`. The local is called `coinTextField`, which suggests it already is the label. That invites confusion, for example someone trying to set its text directly. The real text field is only the child. I'll rename the local to `coinCom`, which matches the `asCom` cast and the "Com" prefix in the child name. Nothing else in the lookups changes.

The same two-line pattern appears in the other star game window that sets up `_labelCoin`, so I'll rename it there too and keep the two consistent. The variable is method-local, so no other references should break. It is still worth a quick search for any other `coinTextField` uses. There is no behaviour to test beyond the windows still building and the coin label still showing the star count.